The ticking service can fail when something subscribes or unsubscribes while the timer is delivering ticks. The collection being looped over gets modified mid-enumeration, or the list gets corrupted by concurrent access. Subscribing and unsubscribing should be possible from any thread, at any time, without breaking tick delivery.

The timer callback runs on a thread-pool thread, advances `time` by `Frequency`, and then iterates `_subscribers` directly to call `Tick` on each. `Subscribe` and `Unsubscribe` add to and remove from that same collection with no synchronization. If a caller on another thread changes it during a tick, the enumeration probably throws. A subscriber that unsubscribes itself inside `Tick` changes the collection while the loop is still running over it. Unsynchronized Add/Remove from multiple threads can also leave the list inconsistent.

I'll lock on `_subscribers` for Add and Remove. In the callback I'll copy the collection to an array under the same lock and iterate the copy outside the lock. Holding the lock across the whole loop would let a slow or blocking `Tick` stall subscription changes. It would also risk deadlock if a subscriber calls back into the service from another thread. With the snapshot, a subscriber removed mid-tick may still get that one tick, which is acceptable. A reentrant unsubscribe from within `Tick` then works without error. A test should unsubscribe from inside `Tick` and also churn subscriptions on other threads while ticking, asserting no exceptions are raised.